With the afterburner equipped, pressing R only sends a one-shot ability activation, so it can't be burned like a held boost. R should burn the afterburner for as long as it is held and stop on release. The ability orb should switch it on and off, the way the touch orb already does, so keyboard and orb behave the way players expect.

Right now the keyboard handler calls app.Hud.AbilityClicked() on an R press. That always sends an ActivateAbilityIntent, whatever the equipped ability is. A held ability like the afterburner needs on/off state, not a single activation. I'll check Session.HoldAbility. When it is non-null, I call Session.SetBoost with keyboard.rKey.isPressed on both the press frame and the release frame, so boost follows the key. Other abilities keep the press-triggered AbilityClicked path.

The orb goes through the same AbilityClicked, so in the Hud I'll branch on HoldAbility too. When it is set, the orb calls session.SetEMode(DesiredEMode()) to toggle, matching the touch orb. I'm leaving R off the toggle path so that release is handled cleanly.

A test should equip "afterburner", hold R until BoostActive is set and energy falls, release R and see the boost stop, then click the orb twice and see it turn on and then off.